In the exemption step of registration, the partial-exemption answer gets overwritten whenever any of the four yes/no questions changes. A user who answers it "no" sees it flip back to "yes" on the next toggle. The answer should be kept while the question stays visible, and it should only reset when the question appears or disappears.

The handler reacts to IsYes changes on YesNoSelection. It currently assigns the OR of the four ExemptModel answers (families in social security, insolvency legal status, charities, sons of martyrs) to both vm.NeedExamption and the local show in a single chained assignment, then copies show to vm.ShowExamption. Because it runs on every toggle, NeedExamption is reset to true whenever at least one answer is yes. That discards whatever the user picked for the partial-exemption question, even when that question never left the screen.

I will compute show on its own and write NeedExamption only when show differs from the current ShowExamption. When the question first appears, it defaults to yes. When it hides, it is cleared to false. While it stays visible, the user's choice is kept. ShowExamption is still assigned every time, which does no harm. One case needs attention: if ShowExamption starts false and NeedExamption was preset, the first evaluation that shows the question still resets it to true. A test should cover toggling a second answer to yes after NeedExamption was set false, where it must stay false. It should also cover turning all answers to no, where it must become false, and turning one back to yes, where it must return to true.